The token-parsing code in the auth service uses local and parameter names that are hard to read and easy to misread. The ID token is held in a variable called idjwt2, the access token in ajwt2, and the handler for the access token is acehandler. The parsing helpers take their token as idjwt2 even when it need not be an ID token. Nothing is broken. Anyone reviewing or extending claim parsing has to work out what these names mean, so I want them to be clear and consistent. Behaviour must stay exactly as it is.

The method reads the ID token with a JwtSecurityTokenHandler. It first checks CanReadToken on authToken?.IdToken and then reads the token into idjwt2. From that token it pulls email_verified and a set of custom claims built from clientConfig.AuthIdTokenPropertyBase: rememberme, emailoptin, email_domain, nickname, roles, supportidentifier and syncsession. Each claim goes through TryParseBoolValue, TryParseStringValue or TryParseJsonValue. After that a second handler, acehandler, reads the access token into ajwt2, and if there is an exp claim that is a long, it is turned into authToken.Expiration. The logic is fine. The trouble is the names. The "2" suffix suggests there was once a first version, which is confusing, and "ace" is not a clear short form of "access".

I will rename only, with no behaviour change. idjwt2 becomes idJwt, acehandler becomes accessHandler, and ajwt2 becomes accessJwt. I also want the three helpers to stop calling their parameter idjwt2. The helpers only touch the token's Payload, so a name that matches the caller keeps the code readable. A fully generic name like "token" would also work. I go with idJwt because every call site in this method passes the ID token, so the parameter name matches what comes in. I leave idhandler alone. It is already readable, and renaming it would widen the change with no real gain.

Because only names change, the edge cases stay the same. Renaming has to keep that true, so I check each one as I go. Tokens that CanReadToken rejects are still kept as raw strings with no claims parsed. TryParseBoolValue still counts a claim as present only when bool.TryParse succeeds on its string form. TryParseStringValue still reports a present key as found even when the value is null. The exp check still needs the payload value to be a long. I need to make sure no reference is missed, because a leftover idjwt2 inside a helper body would not compile once the parameter is renamed. The compiler will catch that, so I rely on a clean build rather than on eyeballing it.

Other code in the same area has the same kind of naming problem, so I fix it in the same pass to keep the change coherent. The SyncSessionCookie constructor takes a bool named isAuth but assigns it to IsAnonymous. That name says the opposite of what the value means, which is worse than just being vague. Renaming the parameter to isAnonymous fixes the name without changing what is stored. Callers that pass it by position are unaffected. Any caller using a named argument "isAuth:" would break, so I still need to search for that. In the feature-flag service, typedM becomes typedEvaluation. It holds a LaunchDarkly EvaluationDetail<T> that keeps the original variation index and reason.

I considered going further, for example merging the repeated "tmp" out variables or putting the claim keys into constants. That would turn a pure rename into a refactor and make review harder, so I leave it for later.

For tests, I mainly want existing behaviour pinned down, not anything new. Given an ID token with email_verified set to a string "true" and the custom claims under a known property base, the parsed AuthToken should have the same IsEmailVerified, IsRememberMeEnabled, IsEmailOptInEnabled, EmailDomain, UserNickname, Roles, SupportIdentifier and SessionCookie values as before. An access token with a numeric exp should give the matching Expiration. An unreadable ID or access token should leave those fields untouched. If such tests already exist, passing them unchanged is the evidence that the rename is safe.